Copying a property file between two connections in the setup manager, such as a system file from the meter to the PC, has no automated coverage. Nothing checks that each side of the copy runs under the session of the page it belongs to, or that a system file stays the system type on both ends. If the wrong session id goes to a device, or none at all, the copy can fail or act under the wrong session, and nobody would notice. I want a test that checks the meter-to-PC copy of a system file, including which session id each request carries.

The fake servers in this test class record each request as its path and query, with a POST body added after " <- ". They ignore headers, so the X-SessionId a request carries never reaches the recorded query strings and no test can check it. The first step is to have the recorder add the header in brackets when it is present and non-empty. Because it is skipped when missing or empty, requests without a session id look the same as before, and the existing assertions that compare whole query lists with Assert.Equal should still pass.

The code under test is ConfigManagerViewModel's non-public CopyPropertyFile. Building the view model the normal way probably drags in dependencies this fixture doesn't have, and the method seems to need nothing from instance state except its arguments. So I create an uninitialized instance with RuntimeHelpers.GetUninitializedObject and call the method through reflection. I pass the meter's connection as the source, a local-host meter model served by a "PC" player on 127.0.0.1 as the target, PropertyType.System, the same file name on both sides, and two distinct session ids, "meter-sid" and "pc-sid". Distinct ids are what let a swapped or missing session show up.

The answer function returns "SYSPROPS" for the v2 download, which makes the uploaded size 8. It returns a successful start reply with a blockSize and key for the upload's stage=start, and Ok for everything else, so the remaining upload stages can finish and the method can return true. I assert that return value first.

I check two recorded requests, and I use Assert.Contains rather than comparing the whole sequence, because the exact chunk and finish calls after the start are not what this test is about. The first is the download from the meter with type equal to VerbatimTransferFileType.SystemProperties, the file name, and [meter-sid]. The meter's requests are probably recorded without a prefix. The second is the PC's upload start with the same type, the file name, fileSize=8 and [pc-sid]. Together they pin down the system type on both sides, the size carried over from the download, and that each side gets its own page's session id.